The meal setup wizard accepts a meal type name longer than the database can store; tMealType.C_Name holds 31 characters. When Finish then fails partway, the outcome is unclear. Some rows may already be written. The in-memory meal type list may also keep entries, such as an earlier new type, that the database no longer holds. A failed save should cancel the whole wizard. The user should be told the save failed. No new meals or meal types should remain. The cached meal types should match what the database actually holds.

The wizard collects meals and meal types on separate pages and writes them all when Finish is pressed. The name box on the meal type page takes more characters than tMealType.C_Name can hold, so a long name only fails at the database write. My understanding is that Finish writes the types one at a time and updates SystemConfig.MealTypeInfo as each write succeeds. With two new types, MC04 could then be written and cached before MC05 fails. The database work is probably undone, or meant to be, but the cache is not. Before relying on that, I still need to check exactly how Finish handles a failed write today.

The outcome I want is all or nothing. On any write failure, Finish shows the save-failed message and then the general settings-failed message. The database is left as it was, and the cache is restored to match it. I prefer putting the cache back on failure over refusing long names up front. A length check on the form would cover only this one cause, and any other failed write would still leave the cache out of step. Restoring on cancel, or caching only after every write succeeds, covers every failure path. A length limit on the text box could still be added, but it is not what makes Finish reliable.

There are two failure cases to cover. In the first, the very first type fails, so nothing new exists anywhere. In the second, an earlier type has already been written and cached before a later one fails. That second case is the one that exposes a stale cache. The existing type MC01 must also keep its name "Staff" in the cache. A cancel that rebuilds or rolls back the list must not damage entries that were already there.

For the tests, I'll add a helper that runs the wizard from a fresh start. It chooses the init option and adds meal DI01 "Dinner" from 17:30 to 19:00. It then adds one meal type per given name, numbered MC04 and MC05 upward, each with DI01 checked, and presses Finish. The helper returns the messages Finish showed, so each test stays short and both tests follow the same path.

One test uses a single 40-character name. It should see exactly the two failure messages, in order: Stng_WzrdMea_Msg_SaveFailed, then Card_Meg_FailSetting. Afterwards tMealType should hold only "****" and MC01, and iMeal only LU01 and NI01, so DI01 was not kept either. The other test adds "Night staff" and then a 40-character name. It checks that GetMealTypes returns only "****" and MC01, sorted ordinally, and that MC01's cached name is still "Staff". It also checks that the table agrees with the cache.